When GetObject fails because the S3 request itself throws, for example a missing key or a network error, the caller's onDone callback is never invoked. Callers wait forever. Every failure should be logged and should report onDone(false) so callers can recover.

Right now GetObject awaits Client.GetObjectAsync before it enters the try block. Because this is an async void method, an exception from that call escapes the method. It is not caught by the existing catch, so neither the log nor any callback runs. The catch block also only logs and never calls onDone. That means even failures while streaming the 8 KB chunks leave the caller hanging. The doc comment even admits the first gap.

The fix is to move the GetObjectAsync call inside the try and have the catch call onDone?.Invoke(false). The null-conditional matches how a callback might be omitted. I prefer this over a separate try around the request alone, because one handler covers both the fetch and the streaming. I need to check that the success path doesn't call onDone and then throw afterwards, which would lead to a double invocation. The doc comment should describe the new behaviour. A test should stub a client that throws on GetObjectAsync and assert that onDone receives false exactly once.